The rounded border outline on this panel is built by hand, one corner arc at a time. The charts' legends and tool tips need the same kind of outline with selectable curved corners. Keeping several hand-written copies risks the shapes drifting apart and makes fixes need repeating. The panel's border should come from one shared rounded-rectangle routine, with every corner looking exactly as it does now, so all these controls draw matching outlines.

Right now the border path gets four AddArc calls, clockwise from the top-right. Each corner's size is recomputed through an if/else on _CurveMode: curve * 2 when that corner's flag is set, otherwise 1, so an uncurved corner still joins as a near-square. Then CloseFigure finishes the outline. The bounds are borderAdjust on the left and top and x2, y2 on the right and bottom. None of this belongs to the panel in particular, and the legends and tool tips need the same outline.

I'm moving it into a static RoundRect.Create(Rectangle, radius, CornerCurveMode) next to the CornerCurveMode flags enum. The panel will build Rectangle.FromLTRB(borderAdjust, borderAdjust, x2, y2) and append the result to borderPath with AddPath(..., false). FromLTRB makes Right equal x2 and Bottom equal y2, so rect.Right - size and rect.Bottom - size give the same arc origins as the current x2 - num5 and y2 - num5. The returned path is temporary, so it goes in a using block. AddPath copies the figure into borderPath, so disposing the temporary is fine.

There is one behaviour difference. When the radius is 0 or less, or no corner flag is set, the helper returns a plain rectangle. Today's code would instead use zero-size arcs for flagged corners, or 1 px arcs everywhere. A plain rectangle is the sensible result, and the surrounding catch stays as it is. A test should check that the outline's bounds and corner arcs match the old ones for each single corner and for All. It should also check that a zero radius and None both give the plain rectangle. The chart legend and tool-tip drawing probably still need switching to the helper as well.